The FenmevelGroup class and the category search code contain clumsy casts: downcasts to FenmevelCategory and FenmevelCatgroup go through an intermediate object cast, and the parameterless constructor passes a typed null to its base. These obscure intent and read as defensive noise. They should become plain, direct casts with no change in behaviour.

Today FenmevelGroup reaches its parent category by casting through object first, as in (FenmevelCategory)(object)aParent and the same on Parent in the total update and in SetCost's fringe handling. The search code elsewhere does the same for the results of Find. Casting through object skips the compiler's check on whether the conversion is legal. If the static types are related, a direct cast compiles and behaves the same at runtime. If the parent's type does not match, it still throws InvalidCastException, as the existing comment warns. The base(null) call probably needs the typed null only if the base has overloads that make a bare null ambiguous. That needs a look before I drop the cast.

I will use direct casts and not switch to as with null checks. That would quietly change a cast failure into a null reference problem later. If a direct cast fails to compile, that points to a real type mismatch worth knowing about. A test should confirm that adding a group to a category still adds it to listAct and that totals and fringes update as before.